The music upload progress and result subscribe/unsubscribe methods store the push segment type in an int and then cast it straight back to LHPushManager.SegmentType before calling SubscribeAttr or UnSubscribeAttr. The round trip does nothing useful and hides the real type. It also makes it harder to see at a glance that each subscribe call is paired with an unsubscribe that uses the same segment. I want these four methods to keep the segment type as the enum throughout, with behaviour unchanged, so the code is easier to read and verify.

Right now SubscribeMusicUploadProgress and its unsubscribe counterpart each take LHPushManager.SegmentType.Music_Upload_Progress and assign it to an int local. They then cast that int back to the enum when they call LHPushManager.SubscribeAttr or UnSubscribeAttr. SubscribeMusicResult and UnSubscribeMusicResult do the same with Music_Upload_Result. The comment in the progress unsubscribe method stresses that unsubscribe must use the same segment type and did as subscribe, or the subscription stays active. The int detour is not dangerous, because the value round-trips exactly. But it makes that pairing harder to check, and it invites someone to later change the int to a wrong number.

I want to type the local as the enum, using var initialized from the enum member, and pass it straight through. Another option would be to inline the enum member into the call and drop the local. I'd rather keep the local, since it reads as "this is the segment", mirrors between each subscribe/unsubscribe pair, and keeps the diff minimal. SubscribeAttr and UnSubscribeAttr already take the enum, given the existing casts, so no signature changes are needed. The dids list built from did stays as is, and so do the response callbacks.

The behaviour is identical, so there are no new edge cases. I still need to check whether anything else in the class uses the same int-then-cast pattern for other segments. If it does, it should probably get the same cleanup, but that is outside these four methods. A test, if one exists for this logic, should confirm that subscribe and unsubscribe for each of the two music segments reach the push manager with the matching enum value and a single-element dids list containing this device's did.